The code that re-enables text boxes and combo boxes on the main form sets their background with opaque OLE numbers. The security-lock code uses the hex form &H80000005 and the printer-selection code uses the decimal form -2147483643. A reader can't tell what colour either means, or that both mean the same thing. Enabled fields should plainly get the standard window background from the current system colour scheme, written the same readable way everywhere.

In SecurityLock_Set, when Opt9(1), Opt9(2) or the lock/Opt9(3) branch is chosen, each field that becomes editable, Text9_2(0) and sometimes Text9_2(1), gets its BackColor from ColorTranslator.FromOle(&H80000005). The same happens in PrinterSelect with FromOle(-2147483643) for Text7 items and Combo7_2. Both numbers encode the system "window" colour as a flagged OLE value. The intent is "normal editable background", but it is hidden behind a magic constant and a conversion call. I'm replacing each of these with System.Drawing.SystemColors.Window. It states the intent directly and stays tied to the user's colour scheme, instead of relying on how FromOle reads the high-bit flag.

I'm deliberately leaving FromOle(&HFFFFC0) alone. That is a plain RGB value for the light tint on disabled or unused fields, not a system colour, so it has no named equivalent. This is only a presentation cleanup: Enabled and Text handling in every branch stay exactly as they are. Other modules probably contain the same two constants, so I still need to search the project for both spellings and convert them consistently. A test should check that after choosing each Opt9 option, the enabled password boxes report SystemColors.Window and the unused one keeps the &HFFFFC0 tint. It should check the same for the Text7 boxes and Combo7_2 in the printer path.